Two timing problems affect play. First, the level-up pause ends after about half its intended time. When the level-up blows up the board, the pause can also run out while blobs are still falling. The new board (two rows on level 2) should arrive once those blobs are gone.

Second, the time-attack clock loses only part of a frame longer than a second. The pause should last its full time and the clock should lose real elapsed time.

The level-up pause is counted down in two places. Update counts it down, and so does Draw, because Draw calls LevelUpCoolDown(gameTime) only to decide whether to draw the banner. Each frame therefore subtracts the frame time twice. Draw should only test whether levelupTimer is still above zero and never advance it.

LevelUpCoolDown has a second problem. When particles are still falling, it returns true without touching the timer. The timer can then sit at or below zero, and probably the next call no longer reaches the check that spawns the new board. I want to hold levelupTimer at no less than 1 in that branch, so the check runs again until particleList is empty.

The clock problem comes from ElapsedGameTime.Milliseconds. That is only the millisecond component of the frame time, so a 1500 ms frame costs the clock 500 ms. Both timeLeft and panicTimer should use TotalMilliseconds instead.

The tests should pin down three things. When the board is kept, the pause must take at least about 0.85 of levelupTimer in real time, measured with a stopwatch. When the board is blown up, particleList must be non-empty while the pause runs. After forcing the timer down to 1, the board must fill with 2 × 11 gems within 200 updates. Finally, a single 1500 ms frame must take 1500 off timeLeft.